The code that builds and sends remote AT command frames, and the code that reads incoming frames, uses names that say nothing: `hgr`, `hola`, `desablocos`, `pp`, `valori2`, `valori3`. Anyone maintaining the XBee frame handling has to work out from the arithmetic what each one holds: the outgoing frame, the AT command text, the options byte, the header, the checksum or a received frame. I want these renamed to descriptive Spanish names that match the rest of the project, so the frame logic can be read and reviewed easily. Behaviour and frame contents must not change.

The send path builds an API frame as a hex string. It joins the command ID characters, `textBoxFrameID`, `textBoxDH`, `textBoxDL`, the literal "FFFE", an options value and the AT command. It sums the frame byte by byte into `checksum`, then adds a "7E00" prefix. A "0" goes after that prefix when the length `l` is below 16, and the result `255 - (checksum & 255)` is padded to two hex digits. Finally it parses the string into the static byte array `hgr`, which goes to `Add_list_TX`. The option is "02" when `checkBoxAplicar` is true and "00" when it is false, and it sits in a variable called `desablocos`. The command text sits in `hola`, its hex form in `asciiHola`, the parsed byte in `pp`, the header in `valori2` and the checksum string in `valori3`. None of these names says what the value is.

The cost is real. In the RX match, `RX[9]` through `RX[12]` are compared with `hgr[9]` through `hgr[12]`, and `RX[15]`/`RX[16]` with `hgr[16]`/`hgr[17]`. To check those offsets, a reader first has to discover that `hgr` is the last frame sent. In the serial read loop, the received frame buffer is also called `hola`, the same name as the AT command string in the send code. That is confusing even though the two live in different scopes.

I'm doing a pure rename. `hgr` becomes `trama`, `desablocos` becomes `opciones`, the string `hola` becomes `comandoAT` and `asciiHola` becomes `comandoATHex`. `pp` becomes `valor`, `valori2` becomes `cabecera`, `valori3` becomes `checksumHex`, and the receive buffer becomes `recibido`. The code already uses Spanish names like `mensaje`, `enintervalo` and `monitoreo_count`, and the related files getting the same treatment use names like `tramaxbee_rx` and `segundosUnix`. Spanish names fit better than English ones here. I could also pull the frame building into its own method, and that is tempting given how long the block is. But it would mix structural change with naming, and it would be much harder to confirm that the bytes on the wire stay identical. I'm keeping this to names only.

There are a few edge cases to watch. `comandoAT` holds the full text when `asciiBytes` is computed and only then is cut with `Substring(2, ...)`. The name fits both stages well enough, and the order of those statements must not move. `trama` is a static field, so every reference to `hgr` in the file has to be updated, not only the ones in these two methods. I'll search the whole file for it, and probably the project too in case anything reaches it from elsewhere. `checksum` keeps its name, and it isn't declared in these lines. Its declaration and reset deserve a look so I'm sure the rename doesn't shadow or clash with it. `recibido` must not collide with any existing local in the read loop.

Other parts of the project are getting matching renames in the same pass: the Lorsavo callback parameter, the `cuentas.ini` stream and writer, the nucleator dictionary and the hardware noise config lookup. The naming should feel consistent across them. Nothing in this file's public surface changes, so no callers need updating beyond the field references.

For tests, the point to fix is that nothing observable changes. Feeding a fixed command ID, frame ID, DH, DL, apply flag and AT command text through the send path should produce the same bytes in `trama` as `hgr` held before. That covers the same header, the length byte (including the single-digit case that gets the "0" padding) and the same checksum, padded to two digits when it is below 16. A response frame that matched before must still match, using the same indices against `trama`. A received frame must still reach `Add_list_RX` unchanged. Beyond that, a clean compile is the main check for a rename this wide.